Recovered mail and note bodies lose their text. In two places where an HTML body is decoded from raw or hex-converted bytes, every non-ASCII character comes out as '?', so accented and non-Latin text is destroyed. In the compressed note body path, the decompressed bytes are stored as a string of hex digits, not as readable text. Users need recovered bodies to show the characters that were actually in the message, in the right encoding, so the recovered items are usable.

At present the two HTML body cases build an ASCIIEncoding and call GetString on bodyData, whether it comes from the raw bytes or from HexStringToByteArray. The existing comment already says ASCIIEncoding turns every byte above 0x7F into '?', so only 7-bit text survives, and that string is then assigned to both m_strBody and m_oNoteItem.HTMLBody. In the compressed path, after DecompressWin2k3 fills decompressedData, the code runs BitConverter.ToString and removes the dashes. strNoteBody therefore holds uppercase hex such as "7B5C", and that is what the format switch stores.

For the HTML bodies I am switching to Encoding.UTF8, which keeps ASCII identical and decodes multibyte sequences properly. In the N1013 case, the variable's declared type has to change to Encoding, because a UTF8Encoding cannot be assigned to an ASCIIEncoding variable. For the decompressed body I am using Encoding.GetEncoding(iCodePage), since the row carries a code page and RTF or plain bodies there are probably stored in it, not in UTF-8. Hard-coding UTF-8 there would corrupt single-byte code page text. One catch is that GetEncoding throws for an unknown code page, and on .NET Core some code pages need the encoding provider registered. I still need to check what iCodePage holds when the property is missing and whether the surrounding try handles that case.

Tests should cover three things. An HTML body with bytes that are valid UTF-8, for example "é", must decode to the real character and not '?'. A pure ASCII body must come out unchanged. A compressed body whose decompressed bytes are {0x7B, 0x5C} must yield "{\" and not "7B5C", and a case with a non-ASCII code page such as 1252 must decode to its actual characters.